Several general-purpose helpers in the shared Utility class can only be called in the long static form, such as Utility.IsNullOrEmpty(list) or Utility.RandomPick(cards). This makes call sites wordy and hard to find through autocomplete. The helpers for arrays, collections, lists, enum flags, DOTween tweens and coroutine starting should also be callable directly on the value they act on, for example list.IsNullOrEmpty() or tween.SetTargetAndReleaseAction(target). Existing static calls must keep compiling and behave exactly as before, and the rest of the project must still build with no ambiguous references.

Today the Utility class is a static class holding plain static methods. ToList turns an enum value into the list of its set values. ConvertList and ConvertToList map a list or collection through a delegate, with options to drop null sources and null results. IsNullOrEmpty has one overload for arrays and one for collections. RandomPick returns one random element, or a requested number of elements without duplicates. SetTargetAndReleaseAction sets up a DOTween Tween. StartCoroutineIfExist starts a coroutine after checking for null. Each one takes the value it works on as its first parameter, so outside the Utility class the only way to call it is Utility.Name(value, ...).

Because Utility is already a non-nested static class, I only need to add `this` to the first parameter of each of these methods to make it an extension method. The bodies stay as they are. A static call is still legal C#, so no existing caller is forced to change. I considered adding separate wrapper methods in a new extensions class. That would double the overloads and risk two candidates for the same call, so marking the existing methods is cleaner.

Null receivers are the edge case I care about most. An extension method is a static call, so `arr.IsNullOrEmpty()` on a null array still runs the body and returns true. StartCoroutineIfExist and SetTargetAndReleaseAction also keep their explicit null checks for the executor, method and tween. For the overloads, an array also implements ICollection<T>. Overload resolution still prefers the exact T[] overload for arrays, and RandomPick's internal IsNullOrEmpty(collection) call on an IList<T> still resolves to the collection overload.

ToList needs a caution. Its constraint is struct, IConvertible, IFormattable, IComparable, and ordinary numeric types such as int satisfy that too. So the extension will appear on ints, where Enum.GetValues would fail at runtime. That behaviour is the same as the static form today, but it is now more visible. It should also not clash with LINQ's ToList, since that one targets IEnumerable<T>.

Other code has to change with this. Callers inside namespace Game that write Utility.IsNullOrEmpty, Utility.ConvertList or Utility.RandomPick probably resolve `Utility` to something else in that namespace once the surrounding files change. Qualifying them as global::Utility keeps them bound to this class. I still need to check every remaining unqualified `Utility.` reference under Game and the other namespaces. Several files also gain `using DG.Tweening`; I should confirm that the tween calls in those files still resolve as intended. A call to SoundManager is being qualified as TalsaRa.SoundManager for a similar reason. The unrelated edits riding along are separate. These include making SetupTeamMenu public, the new SetupCharacterList overloads, the skill0 field on CharacterSkillsDto, and the default arguments on PlayScaledEffect and PlaySE. They should not affect these helpers.

A test should pin down that both call forms give the same results. `((int[])null).IsNullOrEmpty()` and an empty list should return true. ConvertList with excludeNullSource and excludeNullValue should drop the same elements whether it is called statically or as an extension. The index-taking ConvertList overload should still pass the correct index. RandomPick with pickCount should return distinct elements. StartCoroutineIfExist on a null MonoBehaviour should return without starting anything. Finally, a full project build confirms that no call has become ambiguous.